The thread-safe query wrappers for Select and Compute lock the current Table and then read the Table property again inside the lock. If Table is replaced in between, the query runs on the new, unlocked table while the old one stays locked. Each query should run on exactly the table it locked.

Each wrapper, whether Select with no arguments, with a filter, with a filter and sort, with record states, or Compute, does Monitor.Enter(lockObject = this.Table) and then calls this.Table.Select(...) or this.Table.Compute(...) inside the try. The existing comment already admits the gap. Table is read twice, so a reassignment between the two reads means we hold the monitor on the old instance but query the new one. Nothing serializes that access. The finally probably exits on lockObject, which is correct for releasing, but the query itself is not covered.

The fix is to query through the reference we actually locked, by casting lockObject back to DataTable. Copying Table into a local DataTable first would do the same, but lockObject already holds the reference, and this keeps each method's shape unchanged. The old comment becomes wrong, so I replace it with one stating the new guarantee. A test should swap Table while a query holds the lock and check that results come from the locked instance. It should also check that the exit still releases that same object.